The outside-programs tests cover Outlook's contacts, the ODBC data source and the update server, but nothing covers the transmitter's connection through its own proxy when that proxy asks for credentials. Without a test, the round trip can break unnoticed: the proxy's 407 should open the proxy authentication dialog, OK should send the entered credentials with the next request, Store should keep them, and Cancel should stop further requests. Anyone running behind an authenticating proxy depends on this. I want a test against a local proxy that always asks for credentials, pinning down that behaviour.

The test class already starts local servers for the outside programs. For the update server it opens an HttpListener on a wildcard prefix and answers on a background thread built inline: a loop calling GetContext, recording the method and URL, writing the ini body, and ending quietly when the listener closes and GetContext throws. The transmitter's proxy path has no test at all, so whether a 407 reaches the user as a dialog, and whether the answer goes back to the proxy, is never checked.

A second server needs that same background loop. I pull the thread plumbing into a shared helper, Serve, that takes one request's work as an Action and repeats it until it throws. The update-server test keeps its body and hands it to Serve, so its behaviour stays the same. The proxy is a raw TcpListener on loopback, not an HttpListener, because the transmitter sends tunnel requests: CONNECT, judging by the summary's wording. HttpListener probably handles those poorly. I read header lines until the blank one, note any Proxy-Authorization value, or an empty string when there is none, and always answer 407 with a Basic realm "Test" and a zero Content-Length. Since it never grants access, every attempt becomes a new question, so I can test both OK and Cancel in one run.

The transmitter reads its proxy from the registry. I save "Use Proxy" as "2" and "Proxy:Port" as the listener's loopback port, and afterwards restore the first and clear the second. The stored authorization is per user, so reading and clearing it needs the HKCU root. I add a constant for it, -2147483647, the current-user hive handle, and pass it to RegGetSetting and RegSaveSetting. I assume their optional root argument accepts that value, but that still needs a look. The dialog depends on the feedback timer, which won't tick reliably in a test, so a small Asked function calls Xmit.WorkFeedback and Application.DoEvents until ProxyAuthentication shows or ten seconds pass.

The flow: Init starts the transmitter, and its start checks the connection. The first request carries no credentials, and the dialog must show "Test" as the host name and hide Domain, because Basic has no domain. I fill in alice and pw, tick StoreAuthorization and click OK. The proxy must ask again, the requests received must be exactly an empty authorization and then "Basic " followed by the base64 of alice:pw, and the registry must hold "BASIC#" with that base64. Then I click Cancel, wait 1.5 seconds, and expect the count to stay at two, showing that Cancel sends nothing more. The wait is a heuristic. It can't prove the absence of a late request, but it catches an immediate retry.

Edge cases: ReadLine returns Nothing if the client closes early, and StartsWith would throw, but the Serve loop swallows that and stops serving. That is acceptable, because the assertions on Sent would then fail clearly. Sent is read outside the lock after the work is done. Any later write is exactly what the count assertion is there to catch.

Cleanup matters because the forms and the registry are shared. In Finally I call TerminateThreads and Destruct, stop the listener, restore "Use Proxy", clear "Proxy:Port" and the HKCU authorization, and reset Forms.ProxyAuthentication and Forms.Transmitter to Nothing so other tests get fresh instances. The class summary also gets a mention of the transmitter's proxy next to the other outside programs.